Two menu bugs need fixing. Tapping Play on a touch screen does not reliably open the level map when the finger lifts. In the records screen, if it is closed while a stage other than the first is selected and then reopened, the old stage's tiles can stay on screen when another stage is picked. A tap should act once, on release, and each opening should start clean.

The file I'm changing is the menu test suite, so the fixes themselves belong in Button and HighscoreScreen. In Button, mouseDown is cleared only when no mouse button is held and no touches remain. Until now any touch also set mouseDown, even though touches are meant to fire on release. So when a touch begins, mouseDown turns true, and by the time the Ended phase arrives the !mouseDown branch no longer runs, and the release never fires. The fix is for only the mouse to set mouseDown. A touch then fires once on its Ended frame, and the next frame with no touches clears everything. The test needs to pin down the exact sequence: Began, then Stationary with the menu still at z 50, then Ended, then no touches, after which LevelSelection sits at z 50 and MainMenu at 600.

For the records screen, Open resets the selected stage to 0 but leaves every stage's tiles wherever they were. Stage 2's tiles can therefore still be at rest when stage 3 slides in. Open should push all tiles offscreen to -2000. Once that happens, picking the stage that is already selected needs separate handling: no slide runs for it, so its tiles have to be placed at rest directly at -285 + i*190. The test closes the screen on stage 2, reopens it, and selects world3. After 0.4 seconds it checks that world3_1 is at -285 and world2_1 is back at -2000.